The vertical drag code in our movable controls is hard to read. In this control the mouse-move loop uses throwaway names such as `i`, `sz` and `px`. The sibling controls use misleading ones such as `lParam`, `release`, `new_delta_y` and min/max limits that look swapped. Each control implements the same clamp-to-keyboard-height behaviour, but the names hide what the numbers mean. That makes review and future fixes error-prone. Please give these variables descriptive, consistent names across the controls. Drag behaviour must stay exactly as it is.

Right now, when the control is pressed for a drag, it captures the mouse on `form_container.Handle` and reads the keyboard size into `sz`. It allows the form's Y to range from minus the keyboard height up to 0. On each `WM_MOUSEMOVE` it takes the HiWord of lParam into `i`. It adds the form's top and subtracts the press point's screen Y. It then computes `px` as the form's Y plus that offset, and pins to whichever limit is exceeded or moves to `px` otherwise. The logic is fine. The problem is only that `i`, `sz` and `px` say nothing about what they hold. The other movable controls have the same loop with names that are actively misleading: a variable called `lParam` that is really a pointer Y, `new_delta_y` that is an absolute Y, and `keyboardL_MaxY` holding the lower numeric bound.

I'll rename here to `offsetY`, `keyboardSize` and `newY`. I'm keeping `maxMoveUpDistance` and `maxMoveDownDistance` because they already read correctly. I'm deliberately not pulling the shared loop into a helper, even though the duplication invites it. That would touch message pumping and capture semantics, and a pure rename is far easier to verify as behaviour-neutral. In the sibling files I'll align the names too: `pointerY`, `new_y`, `dragging` and `minY`/`maxY`. I'll also fix the `isEmbedde` parameter typo in `IAX4MovableControl`. Implementers probably want a look to keep their parameter names consistent.

Every comparison, assignment and bound must stay identical, so the edge cases carry over unchanged. A fast drag past either limit still lands exactly on the limit. A keyboard height of 0 still gives a zero range. A test should confirm that dragging clamps Y to between minus the keyboard height and 0. It should also confirm the loop still ends on left-button-up or right-button-down, as before.